When BackgroundBitmap holds a path that is not a valid relative URI, reading BackgroundBitmapUI throws, and whatever binds to it breaks. Such a path should simply give no background image (null), the same as an empty path, rather than failing.

Today BackgroundBitmapUI first checks the NotFound case with a file that exists on disk and loads it through App.Utils.Utils.Path2Bitmap. Otherwise, for any non-empty BackgroundBitmap, it calls new Uri(BackgroundBitmap, UriKind.Relative). That constructor throws a UriFormatException for strings that do not parse as relative URIs, for example an absolute path or an absolute URI. A getter used by binding should not throw, so I want such input to fall through to the existing null result.

I can use Uri.TryCreate with UriKind.Relative and pass the resulting relativeUri to BitmapImage only when it succeeds. Wrapping the constructor in try/catch would also work, but TryCreate states the intent more clearly and avoids exception flow. This does not cover errors that BitmapImage itself may raise on a valid URI whose resource is missing, and I leave that alone. The doc comment needs to say that other paths also give null. A test should pin three cases: an absolute-style path returns null without throwing, a plain relative path still returns a BitmapImage, and an empty path returns null.